The play button on the main overview form turns into a Stop button, but the list does not advance. The play timer fires and nothing happens. Playing should step through the patents in the list one at a time on each tick, so users can page through results hands-free.

The form declares playTimer WithEvents as a System.Timers.Timer, and btnPlay_Click uses the button style as the play state: RightArrow means stopped, Stop means playing. No handler is attached to the timer's Elapsed event, so starting playback only changes the button. I want each tick to call Glob.Search.SelectNextPatent, which moves the selection to the next patent.

System.Timers.Timer raises Elapsed on a thread-pool thread, not the UI thread. I could set the timer's SynchronizingObject or swap it for a Windows Forms timer. The comment I'm adding, though, says SelectNext invokes onto the list's thread, so the handler can stay a one-line call. That marshalling still needs a check. Two more things to check are what SelectNextPatent does at the end of the list and whether a tick that arrives after Stop is harmless. A test should pin down that each Elapsed call advances the selection by exactly one patent.